Several form test classes (the host-settings tests for frmDEMaintenance, the inventory tests for diaSLInventory, the import tests for diaSLImport) each repeat the same setup and teardown: prepare the test database, turn off the synchronization context auto-install, answer message boxes, create and close the form, and call its handlers by reflection. Any fix to one copy has to be repeated in the others. One shared setup is wanted, so that each form test says only what is particular to it.

Each test class implements IDisposable itself. It holds mobjBoxes and mfrm, builds them in New after a database call, and closes them in Dispose. Each has its own reflective Run. HostSettingsTests has the most general Run: it returns the member's result, takes arguments, searches public as well as non-public instance members, and passes the form and EventArgs.Empty only when the method has two parameters and nothing was given. The other two only invoke non-public handlers. I will move all of this into a generic MustInherit base constrained to Form and New, using HostSettingsTests' Run. That version covers the handler-only calls the others make, so they can use it unchanged. A plain helper object would still leave every class writing its own Dispose. The base exposes mobjBoxes as Protected, so MessageBoxes has to become Public.

Showing the form stays in the derived constructors, because ImportDataTests does not show its dialog until Prepare opens it. One edge case is HostSettingsTests: it now calls DatabaseTests.UseCompany, while the base calls UseRemoteOrderTables. That is probably a superset that also sets up the company, but I still need to check. The host-settings tests should pass as before, and every class's Dispose should still close the form and its message-box answerer.